When a hex command string has an odd number of characters and its last character is not a valid hex digit, the command is still sent to the printer. Invalid input should be rejected with the usual usage message, whatever the string's length.

The method sizes the command buffer as (ptr.Length + 1) / 2. It clears isError, converts whole pairs in a loop and checks the flag after each pair, so a bad pair stops the method before anything is sent. When the length is odd, the last character goes through transHex(0, ...) after the loop. Nothing checks isError after that call, so a bad final digit still produces a byte, and pstr is built and sent. The comment's promise that bad input stops the method is therefore not fully kept.

The fix is to check isError right after that trailing conversion. On error it shows the defineGlyph usage MessageBox, presumably the same text the loop uses, and returns before Encoding.Default.GetString runs. I also update the comment to mention the trailing check. A test should send an odd-length string whose last character is not hex, for example "41Z", and confirm that nothing is sent. Odd-length valid input and even-length input should behave as before.